In the score chase, once the player passes every friend but the top one, the chaser shows no one, or the player's own highscore, instead of the top friend who is still ahead. The top friend should show until the player actually passes that score.

When the search for the next entry above the player reaches index 0, it sets m_bNoHigherPlayers, because nobody ranks above that entry. In the SHOW_DIFFERENCE case, Update then reads the flag as "nobody is above the player" and takes the no-higher-players path. That path shows the player's own highscore when m_ShowMyHighscore is set and probably hides the chaser otherwise. But index 0 is also the entry the player is still chasing. So with Bob on 9000 and Cat on 7000, passing Cat drops Bob too early.

I could stop the search from setting the flag at index 0. But the flag is still needed once the top score is passed, and the search may not run again at that moment. So I'll keep the flag as it is and only honour it in Update when myScore >= m_NextHighScore. A score equal to the top counts as passed. I'll also add a comment in the search saying what the flag really means. The test should show Cat first, Bob at 7001, and the chaser hidden at 9001.